Under Mono, the manager tests that drive the file dialog can hang. The save test already moves the dialog to the target file's folder before typing the name. The open-file helper in another test class does not. Mono's dialog starts in the last folder it used, or the desktop. If that folder is gone, it refuses the name and shows its own message box that nobody closes. Both dialog-driving paths should reliably reach the file's folder so the tests never stall.

Right now the save path in this test class reaches into Mono's dialog by reflection. It takes the FileDialog from the DialogForm's "owner" field, gets its "mwfFileView" and the non-public CustomFilter. It then calls ChangeDirectory with the file's directory before setting "fileNameComboBox" and clicking "openSaveButton". That workaround exists only inline in one handler. The OpenFile helper elsewhere just finds the drop-down ComboBox, sets the path and clicks "Open". So it is exposed to the same trap. The dialog opens in the folder last used, which is probably remembered in ~/.mono/mwf_config. If that folder no longer exists, the dialog refuses the name and raises a message box from inside the caller's timer tick, and that box blocks everything.

Rather than copy the reflection chain into the other test, I'll pull it out into an internal static helper, ToFolderOf(dialog, file). It will change directory and return the FileDialog object, so the save handler can keep using it for its fields. The other helper will call it before filling in the name. Making it internal lets the other test class reach it without a shared base class. The doc comment should carry the explanation, since the cause is not obvious. A test should pin down that open and save both succeed even when the remembered folder has been deleted between runs.